Parsing a query whose WHERE clause has more OR branches than the design grid has criteria columns fails when the query is written back out. For example, "select parcel.name from parcel where parcel.area = 0 or … or parcel.area = 17" loads, but regenerating the WHERE text breaks instead of reproducing every branch. WHERE and HAVING generation should cope when rows hold different numbers of criteria: each row contributes the criteria it has, and every OR branch, up to the last, comes back out in order.

Both the WHERE and HAVING builders take maxor from GetCriteriaCount(), which is the widest row's CriteriaCount. For each index below that, they loop over every QueryRow and read row.Criteria[index] directly. That read appears three times in each builder: once in the emptiness test and twice where the text is appended, once in each branch. When one row holds many OR branches and the others hold fewer, the narrower rows are asked for indexes they do not have. That probably throws, and the whole generation fails. The comment above the loop already says the read is by direct index up to the widest row, so the mismatch is built in.

I can think of three fixes. I could cap maxor at the narrowest row, but that silently drops the extra branches, which is the opposite of what is wanted. I could pad every row's criteria out to the widest count before generating, but that changes row state as a side effect of producing text. The cleaner choice is a read on QueryRow that returns String.Empty for an index past that row's own criteria. Both builders already treat String.Empty as "nothing here" and skip it, so a short row drops out of that OR group with no extra logic. I will switch every criteria read in both loops to that accessor and update the comment to match. The HAVING condition also checks the aggregate, and that part stays the same.

The test should load a WHERE clause with 18 OR'd conditions on parcel.area, more than the grid's columns. It should then check that GenerateWhere on the single QueryDesignGrid ends with "(parcel.area =16) OR (parcel.area =17)". That proves the last branches survive instead of failing or being cut off.